The resource manager has fallen out of step with APIs that changed elsewhere: the background load-order value was renamed and the download-info release call now takes an argument. It should build again and behave as before. Callers also want to discard a resource usage by path alone, without passing an object.

When wwwDirty is set, the manager recounts frontLoadingWWWCount by walking eOrder from o_ui up to o_max. It skips every order at or above the background level, because background requests are only taken in once the background is shown. The enum's background member now has a new name, so I point the comparison at it. I keep it as ">=" so that exactly the same orders are excluded. I still need to confirm that the renamed member sits at the same position relative to o_ui and o_max. If it moved, the count would quietly change.

The final loaded.Release() call has to pass a flag. I choose false on the assumption that it keeps the old behaviour, but I need to read Release to be sure what the flag means. For DiscardUsage, I give obj a default of null rather than adding an overload. Any path-only caller then works with no new entry point. I still need to check that the rest of the method copes with a null obj. A test should pin down three things: the front count still leaves out background orders, a path-only discard works, and the release after syncing still happens.